Mounting a disk through the Win32 SetVolumeMountPoint path can fail silently. If every retry fails, or if anything inside MountDisk throws, the error is only logged and the method returns normally. Callers then assume the volume is mounted and carry on against a mount point that does not exist. The failures end up surfacing later, somewhere else, and are confusing. MountDisk should report a failed mount to its caller as an exception that carries the last Win32 error. The current behaviour should stay as it is for the "directory is not empty" case, which is treated as success.

Today MountDisk builds the UNC mount point from the host and mountPoint and calls SetVolumeMountPoint in a do/while loop bounded by maxRetry. It breaks out when the call succeeds or when the error is DirectoryIsNotEmpty. For any other error it logs, sleeps for retrySleepInterval and tries again. When the loop runs out, control simply falls through. The surrounding catch formats FAILED_TO_MOUNT_DISK and logs it, and nothing propagates. The doc comment even says failures never reach the caller. So there are two silent paths: retries that are exhausted, and exceptions raised inside the try.

To fix the first path I track whether the mount actually happened, and I keep the last Win32 error in a variable. Inside the loop I only break on success or on the error-145 case, so both of those paths set the flag. After the loop, if the flag is still false, I throw a PelnetiaException whose message names the last error code. This needs the SMCoreContracts namespace imported. I considered checking the retry counter after the loop instead of a flag, but that is brittle. `++retry <= maxRetry` leaves retry past the limit on exhaustion, yet a break on the last attempt leaves it equal to the limit, so reading success from the counter mixes loop mechanics with the outcome. An explicit flag is clearer. Capturing the error as it happens also keeps the rule that GetLastWin32Error is read right after the P/Invoke.

For the second path I keep the existing logging in the catch and add a bare `throw;`. The new PelnetiaException and any other exception then still get the FAILED_TO_MOUNT_DISK log line, and they reach the caller with their original stack. The finally block still runs. I also update the summary comment to say failures are logged and rethrown.

Callers that relied on MountDisk never throwing probably need a look, because they may now see exceptions where they did not before. Tests should pin down four cases. First, success on the first attempt returns without throwing. Second, a persistent DirectoryIsNotEmpty result is treated as success. Third, repeated other errors lead to an exception that contains the last error code after maxRetry attempts. Fourth, an unexpected exception is logged and rethrown.